Saving the root configuration level in the zip persistence service duplicates the entry-writing logic that the general file-saving routine already has. It should share that logic, so that choosing binary or XML, replacing existing entries, and reporting results stay consistent.

Right now this method builds its own write delegate, choosing `dico.EnregistrerFichierBinaire` or `dico.EnregistrerFichierXML` from `typeFichier`. It then checks `_fichierSource.ContainsEntry(configName)` and calls either `UpdateEntry` or `AddEntry`. Afterwards it always returns `RetourAvecErreur.OperationReussie`. That is a second copy of what `EnregistrerFichier` already does. According to the comment, this method replaces an existing entry with `UpdateEntry`, so writing the same level twice keeps a single entry. Two copies can drift apart, for example in how the format is chosen or how results are reported.

I'll keep the `configName` computation and the surrounding try/catch, and return whatever `EnregistrerFichier(configName, typeFichier, dico, false)` returns. One consequence is that a failure result from that routine now reaches the caller instead of a hard-coded success. I still need to check what the last `false` argument controls in `EnregistrerFichier` and confirm it suits the root configuration file. A test should save the same level twice in one session and assert that there is exactly one entry, for both the binary and the XML types.